The "Manual Add" test group box lets an operator type a machine and gondola number and push a command by hand, but there is no matching way to restore one manually. When testing or recovering from a bad state, the operator has to work around the form to undo or restore a gondola's position. Please add a manual restore action, labelled "Manual Restore", next to the existing manual add button in the same group. It should use the same machine/gondola inputs so that testing both directions is quick and consistent.

Right now groupBoxTest holds the two labels, the numericUpDownMaschine and numericUpDownGondel inputs, and btnAddCommand, which calls btnAddCommand_Click. The group is 120 wide and 117 tall, placed at 356, 44. There is no restore counterpart, so the operator cannot trigger the reverse operation from the test panel.

I'll declare a new Button field, buttonRestore, create it in InitializeComponent, and add it to groupBoxTest.Controls right after btnAddCommand. I'll place it at 15, 111, size it 92 by 23, and give it TabIndex 7 and the text "Manual Restore". Its Click goes to buttonRestore_Click. At y 111 with height 23 the button extends to 134, which falls outside the current 117-pixel group, so I'll grow the group's height to 146. The width stays 120. I'd rather put it in the existing group than make a separate group box, because restore works on the same machine/gondola selection. Reusing those inputs keeps the layout compact. I should check that the taller group doesn't overlap whatever sits below it on the form, and that TabIndex 7 doesn't conflict with the tab order of the other controls in the group.

The designer file only wires the event. The buttonRestore_Click handler has to exist in the form's code-behind or the project won't compile. It will probably read numericUpDownMaschine and numericUpDownGondel the same way btnAddCommand_Click does and send the restore request. A test, or at least a manual check, should confirm three things: the button is visible and fully inside the group, clicking it calls the handler with the currently selected machine and gondola values, and the existing Manual Add button still behaves unchanged.